The category list screen has confusing names in its paging code. The adapter field is misspelled as m_ilcCatergoryAdapter. The request data built inside the background continuation is held in a local called `id`, which reads like an identifier rather than the parameters sent to the server. Sibling screens build the same kind of request data under a clearer name. I want this file renamed to match, with no change in what the list requests or displays. Clear, consistent names matter here because the code mixes background and UI-thread work.

This fragment loads categories a page at a time. Each request is chained onto m_tTask with ContinueWith, so pages are asked for in order. Inside the continuation it builds a TorleLia.InformationData. It sets PK_CATTYPE to "0" for LC_PRODUCTS and "1" otherwise, then adds PK_PAGENUM from m_iCurrentPage and PK_PAGELIMIT as "10". It runs CR_ASYNC_GETCATEGORY through FrontController and hands the result to the UI thread. On the first page the UI thread creates the list and the adapter and attaches the adapter to m_lListView. When fewer than m_iPageLimit categories come back, it sets m_bNoMoreElem. Then it calls NotifyDataSetChanged on the adapter. The behaviour is fine. The problem is only in the names.

The adapter field m_ilcCatergoryAdapter has a typo. The local `id` says nothing about holding request parameters, and it invites confusion with the many ID-like values in an Android codebase. The other screens touched in this same sweep build their InformationData into a local named cData, so I'll use cData here too. For the adapter I'll correct the spelling to m_ilcCategoryAdapter rather than invent a new name. It really is a category adapter, unlike the details screen, whose copy-pasted field is being renamed to describe items.

I'm leaving the local m_clrResponseResult alone. Its m_ prefix is misleading for a local, but the comment above it explains why it is a local. Renaming it would spread across the whole status switch and go beyond this focused rename. I could revisit it separately. The literal "10" passed as PK_PAGELIMIT next to the m_iPageLimit check is also outside scope, so I'm not touching it.

The rename has to reach every use of the field: its declaration, the assignment on the first page, the Adapter binding, and the NotifyDataSetChanged call. Every use of the local inside the lambda changes too, including the Execute call. The field is private, so it probably has no outside references, but I'll search the project for the old spelling to make sure. The local `id` is confined to the lambda, so it can't collide with anything else. cData doesn't shadow any member that I know of, which I'll confirm by compiling.

No behaviour changes, so a successful build is the main check. A quick regression test should confirm that:
- each category type still sends the same parameters;
- the first page still attaches the adapter;
- a short page still sets m_bNoMoreElem.